The helper that builds web resource responses does two unrelated jobs. A null stream quietly turns into a 404, while any real stream gets a 200 with a content type. So the single call that serves files reads ambiguously. I want "not found" and "serve this file" to be separate and plain at the call site, with no change in behaviour.

Right now `Response(Stream content, string mime)` checks `content` for null. If it is null, it calls `CreateWebResourceResponse(null, 404, "Not Found", "")`. Otherwise it returns a 200 "OK" with a `Content-Type` header built from `mime`. The file-serving path calls `Response(null, null)` when the resolved path falls outside `webDir` or the file does not exist. That passes a meaningless `mime` and hides the 404 behind a null check. I'll split this in two. `Response` always builds the 200, and a separate parameterless `NotFound()` builds the 404 with the same status text and empty headers. The call site's conditional then picks one or the other. The null check is gone, so `Response` now assumes a real stream, which is fine because it is only reached after `File.OpenRead`. Other callers of `Response` that might pass null still need a look.

A test should show that a missing file or a path outside `webDir` still gets a 404 "Not Found", and that an existing file still gets a 200 with the right MIME type. Separately, `ArabicFamilies` in the fonts code is going from internal to private, which is a matching tightening of scope.